When a factor document (Havale) is loaded, every referral line shows the same reference-type name, or none at all, instead of the name that matches that line's own reference type. Loading can also break once the data context is gone, because the nested referral and factor-line collections are still lazy at that point. Each line should show its correct reference-type name, and a loaded document should be fully usable after loading.

The lookup for fld_ReferralReferencetypeName compares w.Referral1_ReferenceTypeID with w.Referral1_ReferenceID. Both sides belong to the candidate row w, so the predicate never refers to the current row a. The result is the first non-recycled referral that happens to point at itself, the same for every line, or null when no such row exists. The left side has to be a.Referral1_ReferenceTypeID, so that the type ID of the current referral is matched against the ReferenceID of the lookup row. Both nested collections, the referrals and tbl_Factors1, are assigned as bare Select queries. The comment says the outer ToList runs before the context is disposed, but that only builds the outer list. The inner queries stay deferred and would run later against a disposed dbCon.

I'll call ToList on each inner projection, inside the outer query, so every collection is filled while the context is still open. I'm not loading everything up front and joining in memory; this keeps the change small. A FirstOrDefault that finds no match still leaves the name unresolved. I should check whether this runs against the database or in memory, because that decides whether a miss gives null or throws. Also, ToList inside the projection has to be something the query provider can translate.

A test should load a factor whose referral lines have different reference types and check that each name is right. It should also read both nested collections after the context is disposed.